Logging breaks in two ways. A log folder given as a UNC path such as \\server\share\logs is not created or written where expected. A message containing a backslash followed by "t", like the path C:\temp, gets a tab in its place. Both should work so log lines stay faithful.

For a path starting with two backslashes, CheckFolder takes the root as Folder.Substring(0, IndexOf("\\") + 1). That index is 0, so the root is a single backslash. Folder.Replace(root, "") then strips every backslash from the whole path. I take the root as everything up to the backslash after the server name by searching from index 2, and I cut it off with Substring(root.Length) instead of Replace. Replace would also hit any later copy of the root text. WriteLog builds its line with literal "\\t" markers and then replaces them, so user text containing \t gets mangled too. I put real tabs in the format string instead.

The tests should pin both behaviours. A log built on a share-style path made from a temp folder must produce the day file under that folder's logs subfolder. A PrintDate-off line with "plain C:\temp" must come back verbatim between its tab fields.